Several completion sources and the project's collection of sessions now expose their members under readable names. This file still calls the old forms: Keyword() and Description() as methods on EnumTypeCompletion.Instance and LocationCompletion.Instance, and the session list through the opaque CAK member. The code no longer fits the renamed API. It has to build again while the autocomplete entries and the loop over sessions behave exactly as before.

This file holds hand-written iterator state machines in the Storage namespace. In states 3 and 6 they build marked Namespace entries of AutoCompleteChoice from EnumTypeCompletion.Instance and LocationCompletion.Instance, with priorities 15 and 51. Each call reads Keyword() and Description() as method calls. Further down, the same kind of state machine stores owner.Coordinator.Project.CAK.GetEnumerator() in the ListEnumerator field and sets State to -3 while the loop runs. The neighbouring files show the same clean-up going on: ResourceStrings members are read as properties, GetBindingHelper becomes GetTokenDefinitions, and so on. So Keyword and Description are probably now properties, and the collection behind CAK is probably named Sessions. I still need to confirm both against the declarations.

The fix is to follow the new shapes and not to add compatibility shims or wrapper methods. Shims would keep the opaque names alive, which is the opposite of what this clean-up is for. Nothing else in the state machines changes. The arguments stay in the same order, the priorities, the SetMarked(true) calls, the state transitions, and the enumerator held as a struct field with the -3 marker all stay as they are. The edge case to check is that Sessions keeps the element type and the struct enumerator that ListEnumerator's field type expects. If it doesn't, the field type must change too. A test should pin down that completion still yields those two namespace entries with their keywords, descriptions and priorities, and that the sessions loop visits every session.